Enemies with no weakness currently take double damage from towers whose unused damage types are 0. Also, when two hits land in the same step on a dying enemy, the player is paid its gold more than once. Damage and gold rewards should be correct.

In the damage handler, the weakness check compares iWeakness against type1, type2 and type3. Weakness 0 means "none", and unused damage slots are also 0. So an enemy with no weakness matches any tower that leaves a slot empty, and it takes dmg *= 2. The fix is to require iWeakness != 0 before matching. I could clean up the callers so they never pass 0 for unused slots, but 0 is the convention for "unused", so the guard belongs at the comparison.

The second problem comes from the fHealth <= 0 branch. Two bullets or an explosion can hit in the same fixed step before the object is gone. Health stays at or below zero, so PlayerGold runs twice. I'll also require ES_Current != EnemyState.Dead. That relies on Die probably setting that state, which I still need to confirm. A test should hit a no-weakness enemy with a single-type tower and see no doubling. It should also land two lethal hits in one step and check that gold rises by fGoldValue only once.